When the player's boost limit forces one boost to be turned off or thrown away, the game drops the wrong one. It often hits a recently bought boost and keeps one bought hours ago. The boost bought earliest should always be the one disabled or removed.

Today both RemoveOldestBoost and DisableOldestBoost score each boost by Mathf.Abs of timePurchase.Subtract(DateTime.Now).Seconds. They keep the smallest score, starting from a cap of 86401. There are two faults. First, .Seconds is only the seconds component of the TimeSpan (−59 to 59), not its full length, so a boost bought two hours and thirty seconds ago scores 30. Second, keeping the smallest distance from now picks the newest boost, not the oldest. A boost five seconds old scores 5 and wins.

Switching to TotalSeconds would fix the first fault but keep the inverted comparison and the odd 86401 cap. Simpler is to compare the timePurchase DateTimes directly, starting from DateTime.MaxValue, so the earliest purchase wins at any age. I'll keep the existing comparisons as they are: strict < in Remove and <= in Disable, so ties resolve as before. The test should add one boost from over two hours ago with extra seconds and one from a few seconds ago. After disabling and after removing plus ReanimateBoosts(true), only the recent boost should remain in Boosts.